When a host has no pinned fingerprint, the tunnel connection currently accepts whatever certificate the host presents. It should accept only a certificate that matches a pinned fingerprint, and refuse to connect when no fingerprint is known. Certificate trust should then never depend on how the host address was resolved.

Today the RemoteCertificateValidationCallback in TunnelService returns true for any non-null certificate whenever host.Fingerprint is null or empty. The comparison against the SHA-256 hex of the raw certificate data only runs when a fingerprint exists. The comment says the empty case trusts "the host the code itself resolved", but nothing in the callback checks that. So an empty fingerprint means any certificate passes. I am flipping the condition so it requires a non-empty fingerprint and a matching hash. The other obvious option, falling back to some other identity check, has nothing in the callback to build on. The updater's callback has the same "empty means accept" shape and needs the same change.

Hosts without a fingerprint will now fail ConnectAsync. Where that exception ends up in the retry loop still needs a look. Tests should pin down several cases. A null or empty fingerprint rejects a certificate. A null certificate is rejected. A mismatched hash is rejected. A matching hash is accepted regardless of hex case.